Several thermostat read methods request the wrong attribute. The fan mode read, the full thermostat attribute read and the local temperature read all ask for the attribute named `Switch`. That name only matches the intended attribute by coincidence of its numeric value, and it hides what each call is meant to fetch. Each read should name the attribute it actually wants, so the code is correct to read and safe to maintain.

In this class the fan mode read calls `ReadAttri(Cluster_ID.FanControl, AttriButeId.Switch)`. `ReadThermostatAttribute` and the local temperature read both start with `ReadAttri(Cluster_ID.Thermostat, AttriButeId.Switch)`. `Switch` belongs to the on/off cluster. Any of these requests reaches the right thermostat or fan attribute only because the ids happen to share a numeric value, and that is probably the case here since attribute ids repeat across clusters. A reader can't tell what is being fetched, and if `Switch` ever changed, these reads would silently change with it. The same pattern runs through the project: window covering, temperature/humidity and gateway code also borrow unrelated attribute names or raw cluster numbers. So I'm giving each request its own descriptive id, `FanMode` and `LocalTemperature` here. I'm not adding a comment to the misused name, because that leaves the fragility in place.

I have to confirm that `AttriButeId.FanMode` and `AttriButeId.LocalTemperature` exist in the enum with the values the devices expect. If they don't, they need adding first. Replies are routed by the cluster and attribute pair, so the reply handlers that match on these ids still need a look.

The other three reads in `ReadThermostatAttribute` (`SystemMode`, `CoolingSetpoint`, `HeatingSetpoint`) already use proper names and stay as they are. A test should pin down that each read method emits the expected cluster and attribute numbers. The numbers should be unchanged if the ids are equal, and the test should catch a wrong value if they are not.